The schedule text tests cover placeholders from the pickers, user constants and data items, but nothing checks that picking recipients from the address book fills an email destination. A user who adds an Email destination and chooses a contact for To and a group for Cc should end up with those recipients stored as address-book placeholders on the destination. Without a test, a break in that path would go unnoticed. I want a test that pins this down end to end, starting from the destination dialog, going through the contact picker, and checking what gets saved.

The test class today covers placeholders inserted by the pickers, user constants and data items, all expanded through clsMarsParser. It reads back stored values with Scalar and drives forms through the Dialogs helper. The address book is a different source of schedule text. Recipients chosen in frmPickContact land in DestinationAttr as `<[a]Name>;` tokens, and none of that is covered. So I am adding a fact to this class and widening the summary to mention the address book (F9).

The test needs contacts in the repository before any dialog opens. I will write them directly with a clsMarsData instance held next to oParse, so both tests use the same data layer. That means one ContactAttr row of type 'contact' with a ContactDetail email, and one of type 'group'. The flow is to open frmDestinationSelect.AddDestination with a dummy report and pack ID of 99999, choose "Email", give it a name, and open the picker through mnuMARS. The picker runs as a nested dialog, so Dialogs gets a second handler for frmPickContact. In that handler I type a partial name ("bo", then "sal") and press cmdTo and cmdCc. That also exercises the picker's name matching on a partial prefix, probably case-insensitive, which is worth a look. Back in the destination form, I set a format and press cmdOK.

The assertions pin the exact stored strings, including the trailing semicolon, for SendTo and CC. They do not pin the resolved email address. I match the SendTo row by ReportID and PackID so that assertion does not depend on other rows. I also need to confirm that the order of the Dialogs handlers matches the order the forms actually appear, and that pressing cmdOK without further fields is enough to save an Email destination.